The player movement clamp uses the cryptic local names v3 and poz, so it is hard to tell which value is a viewport coordinate and which is a world position. The names should say what each value holds, with no change in how the player moves or is clamped.

When activePlayer is true, the method converts the player's position to viewport space with Camera.main, clamps x between 0.05 and 0.95 and y between 0.05 and 0.6, then converts back to world space and assigns the result to transform.position. The logic is fine, but v3 and poz say nothing about which coordinate space each value is in. I'm renaming them to viewPort and worldPosition so that each step reads plainly. This matches the naming cleanup I'm also doing in ShopManager, where divide becomes bombHasValue.

This is purely a rename, so the clamp bounds, the camera calls and the order of the statements all stay exactly as they are. One oddity I'm keeping as is: z is set to 0 on the local after it has already been assigned to the transform. That means it has no effect on the player. It needs its own look rather than being quietly changed in a rename. No test should see any difference in the clamped position.